The serialization code in the messaging library holds its error text in local variables named msgType. The name reads as if it held a message type, yet it holds a full error message. A container payload goes into a variable named iSDTContainer, a prefix-heavy name that hides what it is. In Serialize, the payload also passes through a temporary that does nothing. I want these names to say what the variables hold and the small indirection gone. Messages, exception types, logging and ordering must stay exactly as they are, so that callers and tests see no difference.

Today there are four error paths: a message without the required backing in Serialize, an unsupported header value type, a message without backing in Deserialize, and a container payload in Deserialize. Each one builds a string with string.Format or a literal and stores it in a local called msgType. It then logs the string through logger.Warn when IsWarnEnabled is true and throws, either SerializationException or, for the container case, ArgumentException. The name msgType is misleading in every one of these places, because the value is human-readable error text and not a type. A reader who scans Serialize sees msg.GetType() in the format arguments and could easily think the variable holds that type name.

I am renaming each of these locals to errorMessage. I prefer that name to something shorter like "text", because it says exactly what the value is used for: it is the warning text and the exception message. Each declaration lives inside its own if or else block, so the same name appears four times without clashing. In Deserialize, I am renaming the result of SDTUtils.GetContainer(msg) from iSDTContainer to container. The ISDTContainer type already carries the SDT detail, so repeating it in the variable name adds nothing.

In Serialize, serializer.Serialize(payloadDestination, data, headers) currently goes into serializedPayload, and the next statement assigns that to msg.BinaryAttachment. Nothing else reads the temporary, so I can assign the call's result directly. The ordering has to stay as it is: the payload is still written before any header is converted, and the comment saying a later header failure leaves the new payload in place must still be true. Calling the serializer inline keeps that order, so the comment stays where it is. I am leaving the empty-string fallback for payloadDestination as it is.

There are edge cases to keep. The container path must still call Close before it throws, and it must still throw ArgumentException, not SerializationException. The GetContainer check must still come before GetText. Logging must stay gated on IsWarnEnabled. The format strings themselves do not change, so the exception messages stay byte-for-byte the same. This matters in case any caller or test matches on the message text.

Since this is a pure rename, no public API should move. The other files in this change still need a look, though, in case they share the same naming pattern or rely on these messages. For tests, I want to pin down a few things. Serializing a message that is not backed by BasicMessageImpl should throw SerializationException with the same message and leave the payload untouched. An unsupported header value should throw after BinaryAttachment has been set. A container payload passed to Deserialize should close the container and throw ArgumentException with the unchanged text.